The clan apprentice rejoin reward dialog, and other clan dialogs such as the emblem shop item, format prices with an extension method on the price value. Price formatting should go through one shared project utility instead, so all currency amounts format the same way. The reward toast's data call must also match its current signature.

Right now the dialog reads the "clan.apprentice.graduate.rejoin.reward" setting's price and writes price.ToCurrency() into mLblAmount. When the reward is claimed, it builds the toast text the same way: amount from ToCurrency, a gold or gem unit, and string.Format(descFormat, amount, unit). I want every currency string to come from Utils.ToCurrency, so I switch both call sites here. The emblem extra item gets the same switch, which keeps shop prices and reward amounts consistent. I keep the null checks on mLblAmount and msgPrice, and on msgRewardPrice. A missing reward price still gives an empty amount and unit.

The toast's SetData takes a fourth boolean argument, and I pass false. I still need to check which behaviour false selects, so the rejoin toast keeps looking the way it does today. Other callers of ToCurrency and of that SetData probably need the same update. A test should check that the label and the toast show the amount exactly as Utils.ToCurrency formats it.